The loop that builds the camera distance fields unpacks each (key, name, help) tuple in a separate statement at the top of its body. This adds noise to a settings panel that is otherwise easy to read. The loop should read more directly, with exactly the same fields, labels and help text appearing in the same order.

Right now the foreach goes over an array of three string tuples, warning, limit and slow_zone, and binds each one to item. The first statement of the body then splits item into key, name and help. That extra step does nothing useful. C# can deconstruct a tuple directly in the foreach header, so I can bind key, name and help there and drop both item and the inner line. The comment above the loop already describes the tuple order as key, name, help, and the header will now match that order.

This is a pure readability cleanup. The tuple contents, their order, and everything that uses key, name and help inside the body stay the same. The one thing to check is that item is not used anywhere else in the body. After that the panel should build the same three labelled boxes, and there is no new behaviour for a test to pin down.